Two UI tests in the NortaLor test suite leave state behind that disturbs the rest of the run. The RSS feed test adds two feeds to the messenger's saved list and leaves them there, so every other test that starts a messenger tries to fetch those feeds. One of the feeds also points at a real outside site. Separately, the chat room test assumes exactly one chat window is open and fails if an earlier test left one behind. The suite should run cleanly in any order, with no test depending on or leaking feed or window state.

Right now the RSS test opens the feed list dialog through `lnkRSS_Click`, removes every entry, checks the validation message for an address without a scheme, and adds two feeds. It then opens the dialog again and asserts that both are listed. Nothing removes them afterwards, so the saved list keeps them. Any messenger created later in other tests probably reads that list and tries to fetch both feeds, and one of them goes to a public site. That slows the run and ties it to the network. The chat test calls `Single()` on the open `Database_Chat` forms, which throws as soon as a second chat form is open, for example one left over from an earlier click on `btnChat`.

For the RSS test, the clean-up belongs at the end of the second dialog session, after the assertion. That way the persisted list is empty again once the test finishes. I will pull the remove-everything loop into a local `removeAll` delegate, and the ListBox lookup into a `list` delegate, so both sessions share them. The two addresses go into one `added` array, so the values entered and the values asserted cannot drift apart. Both addresses will point at a local port rather than a public host, so a fetch that slips through fails fast and stays off the network. Removing the feeds in a separate teardown is an option, but keeping it inside the dialog the test already drives is simpler. I will add a comment saying why the removal happens. For the chat test, taking `Last()` picks the window the click just opened, which is probably the newest form in `OpenForms`.

The test should still pin down the validation message, that the second open lists exactly the added addresses in order, and that the list is left empty.